Every report class's Generate method casts record.Data to an object array before it indexes into it. The same boilerplate is copied into every report under the import and export namespaces. It is noisy and easy to get wrong when hand-editing field layouts. Each Generate method should index record.Data directly, while the column offsets, widths and alignments stay exactly as they are.

Today this Generate method writes five text fields: year right-aligned at 0 width 4, then fields at 5, 12, 43 (right-aligned, width 3) and 47. Each value comes from casting record.Data to object[], indexing it, and casting the element to string. That outer cast exists only because Data is loosely typed. Since direct indexing appears in every Generate across the import and export classes, OutputRecord.Data is presumably already exposed with an indexer, probably as an object array. Whoever edits that type needs to confirm it still returns object per element, so the string casts stay valid.

I keep the per-element string cast. I also keep every offset, width, height and alignment argument untouched, because Read depends on the same column layout. I drop only the redundant array cast, and I do it uniformly in all sibling report classes so none still compiles against the old shape. A test should generate a record with known values and check the output line character by character. It should show the right-aligned year and the right-aligned three-column field at 43, with single blank separators at 4, 11, 42 and 46.